The playthrough tests overlap with the sequence, menu and tutorial tests. The same game-over exit, pause-instruction and menu flows are driven separately in several files, which makes the suite slow and brittle. Some checks are also too weak. For example, the save-highscore screen is only checked for visibility at one moment, not that it stays in the world after the main menu's delay. I want each behaviour covered once, in the test that already walks that flow, with assertions that actually pin it down.

Right now the PlayTests game-over case stops once the main menu shows and the game-over screen reports it is no longer showing. A separate SequenceTests case replays the same setup only to check that `aButtonClickedEventSchedular` leaves the world, the screen leaves with it, and `ColorAdjust` saturation returns to 1. I'll fold those checks into the PlayTests case: tick until the scheduler is out of the world (up to 400 ticks), then assert the screen is out and saturation is back to 1. That way one walk covers the whole exit and the duplicate can go. The highscore-exit case waits for `save.Visible`. Visibility doesn't prove the screen holds the game, so I'll wait on `IsInWorld`. I'll then tick 90 more to get past the main menu's 1 s delay and assert the screen is still in the world and the main menu hasn't taken over.

`PauseIsRefusedOnTheFirstPlay` goes. The tutorial test will carry on from the pause instructions: close them, wait for `allowMenu`, press B and expect Playing. I still need to check that refusing pause on the first play is covered somewhere before I drop it. The other files shed their duplicates too: the tutorial-exit sequence, the bookshelf and highscore menu walks, and some incidental assertions. Each file's imports need to stay tidy, for example dropping `System.Threading` once nothing joins threads.